A keyboard macro whose steps take more bytes than the device buffer holds is not stored correctly: probably a step gets cut partway or the two end bytes are lost. Long macros should keep only the steps that fit whole, and always end properly.

When the macro is serialized, each LayerItem in MacroLayers adds its bytes to OneMacroDataList. The size of a step depends on its type and delay, and long delays add extra bytes. Nothing checks the total against MarcoBuff.Length. Afterwards two zero bytes end the event list, so an oversized list probably leaves no room for them, or a step gets cut. I save OneMacroDataList.Count before each step. After the switch, if the count is greater than MarcoBuff.Length - 2, I remove that step's bytes with RemoveRange and break out of the foreach. A fixed step count would not work because step sizes differ, and checking before the switch would mean computing each step's size twice.

The test uses 86 key steps of 1000 ms at 6 bytes each. It should show that the buffer stays 512 bytes, the two header bytes are kept, the 84th step is the last one written whole and ends at 505, and every byte after it is zero.